The think-cell warning that appears before a slide flip does not honour the user's "don't show again" choice correctly. It can be switched off when the user did not ask for that, or keep appearing when they did. The warning should stop only when the user asks it to.

Today the flip code declares a Boolean called dontShowAgain and leaves it at its default of False. It passes the Boolean by reference to MyMsgBox with the checkbox option enabled. Afterwards it clears My.Settings.showSlideFlipThinkCellWarning and saves if the flag comes back True. MyMsgBox's checkbox rule, which the new deck tests also cover, probably treats that reference flag as "show again". If so, the flip code reads the answer the wrong way round, and starting it at False probably also sets the checkbox's initial state wrongly.

I plan to match MyMsgBox's convention instead of adding a second meaning to MyMsgBox. So I rename the local to showAgain and start it at True, meaning "keep showing". I turn the setting off only when it comes back False. Other callers of MyMsgBox with the checkbox should probably be checked for the same inversion. A test should check both outcomes: leaving the box as offered keeps the setting on, and choosing not to see it again turns the setting off and saves it.